In PurchaseMoneyPoint and the other request classes, every class hard-codes its own copy of the literal used to encrypt outgoing messages, and another literal used to build the value that decrypts replies. The copies already differ from one class to the next. Both values should come from one shared place, so all requests stay consistent and a change is made once.

Today PurchaseMoneyPoint assigns a string literal to csGlobalData.globalData.uk before calling AESHelper.encrypt. In Parser it builds csGlobalData.globalData.sk from the first 6 characters of requestcode, an inline literal, and the last 6 characters of requestcode. PurchaseGold, PurchaseGameItem, PurchaseGacha, VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo, PostList and MyRecord follow the same pattern, but some of their literals are spelled differently. Nothing ties them together, so one edited or mistyped copy would quietly break encryption or reply parsing for a single endpoint.

I'm putting both values on DefineString as UK_KEY and REPLY_SALT and pointing every class at them. DefineString probably already holds shared strings. I'm keeping the assignments into csGlobalData.globalData and the Substring(0, 6) and Length - 6 framing exactly as they are, so only the source of the values changes. The remaining classes not covered here still need a look. A test should check that every request class sets uk to DefineString.UK_KEY, and that sk equals the requestcode prefix, then REPLY_SALT, then the requestcode suffix.